Our UI code is full of redundant casts: `as GameObject` after `Instantiate` calls that already return a `GameObject`, and `(int)` on values that are probably already `int`. They add noise and IDE warnings. I want them cleaned up across the UI code, with no change in behaviour.

In the chat controller, new chat rows are cloned with `GameObject.Instantiate(m_UIChatView.chatItem) as GameObject`. Friend head icons are looked up with `GetItem((int)_stFrindInfo.headid)`. When the argument is a `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and returns `GameObject`. That makes the `as` a no-op, and it could never yield null here. The same pattern repeats across many UI classes, so I'm cleaning them all in one sweep rather than fixing only this file.

I need to check that `chatItem` is declared as a `GameObject`. If it is typed as `Object`, the non-generic overload applies, and dropping the cast would stop the assignment compiling. Likewise, I need to confirm that `headid` is already an `int`, or at least a type that `GetItem` accepts unchanged. Otherwise, dropping `(int)` could pick a different overload or fail to build. There is nothing meaningful to unit test. What matters is a clean compile, chat rows still spawning under `chatGrid`, and friend entries still showing the same head icon.